Three entries in the clash-management menu, single viewport, new configuration and export configuration, do nothing today because no AutoCAD command stands behind them. They should work like the other menu tools: switch the single-viewport mode, open the dialog for saving a new configuration, and export the configuration file. Their help should come from the add-in's help file under "Menus". Separately, opening the clash settings when no plugin is available should show the "no plugin available" balloon. Today that path fails before any message appears, so the user sees nothing useful.

The commands class registers its tools with CommandMethod in the CMSA_TOOLS group, each with CommandFlags.Modal and a help topic in cmsACClashManagement.chm. Nothing is registered under CMSA_TLCL_SINGLEVIEWPORT, CMSA_TLCL_NEWCONFIG or CMSA_TLCL_EXPORTCONFIG, so the menu entries that call those names have nothing to run. The menu already uses those names, so I have to keep them exactly. I'll add three thin command methods in the same group and with the same flags, and give them the "Menus" help topic instead of a per-command one.

Each command only hands off. Single viewport works as a toggle, the same way the glyph command does it. It reads the "SingleViewport" drawing record from NamedObjectStorage and treats a missing record as 0. It converts that to a bool, inverts it, and passes it to ClashPluginHelper.SetViewportMode with false as the second argument. A drawing that has never stored the record therefore switches into single-viewport mode on the first run. I still need to check whether SetViewportMode writes the record back. If it doesn't, the toggle will never flip on a second run. New configuration creates a ConfigurationDefaultViewModel and calls OpenSaveConfiguration(false). Export calls ClashPluginHelper.ExportConfigurationFile(). I want no logic of their own in the commands, so the palette and the menu both go through the same helpers.

The settings failure is in the branch where the feature is licensed but no plugin is available, or no settings window can be offered. There the code calls ShowLicenseBalloon with new Uri(string.Empty). That constructor throws on an empty string, so the exception comes up before the balloon is ever built, in both else branches. I could point the message at some page, but there is no page that belongs to "no plugin available". The balloon should simply carry no link, so I'll pass null. I need to confirm that ShowLicenseBalloon handles a null Uri, both when it builds the balloon and when the user clicks it. If it doesn't, the guard goes there. The branch for a missing feature licence keeps its existing link and doesn't change.

The using block also needs cleaning up. AddinUpdate is probably a type rather than a namespace, since the update check calls its members directly. If so, it has to be imported with using static, not with a plain using. The DIalogs and VersionCheck namespaces are no longer referenced from this file, so those imports go. I'm adding a UiResources alias for CMSGlobal.Properties.Resources. That gives the same name the palette set uses, where the icon now comes from UiResources.app, so both files refer to the shared resources the same way.

Other files move with this. The palette now uses ClashViewerEnabled and PointMonitorEnabled on ClashTagger where it used IsolationEnabled and IsolationSnapshot. Anything in this file that still reads the old names needs a look. The shared constants file has to keep the record key for the glyph state and the message strings these commands use. The menu or ribbon definition should be checked so the three entries call exactly these command names.

A test should check a few things. All three commands are registered and reach their helpers. On a drawing without a "SingleViewport" record, the first run asks SetViewportMode for true, and after the record is stored as true the next run asks for false. The "no plugin available" path shows its balloon without throwing. The licence path still opens its existing page.